The comment above the check that every live collection is split in full points at a kuruş fault from another test, Makbuz_TazminatliIkiBorca…. It reads like a known open bug and is probably stale now. It should simply state the rule that the check enforces.

The check counts rows in tahsilat with iptal = 0 where tutar differs from kapatilan_anapara + kapatilan_tazminat + avansa_aktarilan by more than 0.004, and it expects zero such rows. The query and the zero expectation are right, and I am not changing them. The problem is only the comment. Its "last:" remark ties the check to a rounding fault seen in the makbuz test with compensation across two debts. That suggests the check is expected to catch a live defect, which probably no longer holds.

I could delete the comment, but the sum it checks is not obvious from the SQL alone. So I am rewriting it to state the invariant directly: for each live collection, closed principal, interest and advance add up to its amount. The 0.004 tolerance stays as it is. Nothing else in this test needs to change.